In the pass that rewrites partially qualified type names (such as a nested type referenced through its parent namespace), generic brackets sometimes get rewritten even when the type name itself is left alone. This produces mismatched output where a name stays unconverted but its type arguments are changed. Brackets should change only at occurrences whose name actually gets replaced, matching how the earlier passes behave.

Right now this pass calls IsKeyTypeWithNewGenericsUsed first, and if it succeeds it rewrites the generic brackets using iOfFirstGenericBracket, iOfLastGenericBracket and newGenericsString. Only afterwards, inside that block, does it call Replacements.ContainsUnidentifiedIdentifierCharacter to decide whether to replace the name. The existing comment even admits the order is the reverse of the earlier passes. So when the match turns out to be part of a longer identifier, or is otherwise rejected by the identifier check, the brackets have already been edited while the name stays as it was. The result is half-converted text.

I'll put ContainsUnidentifiedIdentifierCharacter first in the if condition and short-circuit with &&, so the generic check and bracket rewrite only happen for real matches. The ReplaceRange of the name then runs unconditionally inside the block, still using wasNullableType to trim a trailing '?' from cSharpType. Because the identifier check no longer depends on the text after the generics edit, and the brackets sit after the name, the iOfPartialKeyType offset should stay valid. A test should cover a partial type name that appears as a substring of a larger identifier followed by generic brackets, and check that both name and brackets are left untouched, plus a normal match where both are converted.